Each variant of the gacha result lottery button (event, no-charge, charge) keeps its own copy of the logic that remembers a button's hover, pressed and normal sprites before greying it out, and that puts them back when it is re-enabled. The three copies have to be kept in step by hand. This bookkeeping should live in one place so the variants cannot drift apart. Visible behaviour must not change.

Right now the event button class holds a private dictionary, mOriginalSprites, keyed by UIButton. When it disables aObj, it walks every child UIButton, records hoverSprite, pressedSprite and normalSprite the first time it sees that button, and then sets all three to disabledSprite. On enable, it looks each child button up in the dictionary, writes the saved sprites back, and removes the entry. The no-charge and charge subclasses carry the same dictionary and the same two loops. One difference is naming: the charge class spells out the full System.Collections.Generic type in its field. Everything derives from GachaResultLotteryButton, so that is the natural home for the logic.

I'll move the dictionary into the base class as private, and add two protected helpers. SaveSprites takes a single button, so the subclasses keep their own disable loops and still assign disabledSprite themselves. RestoreSprites takes the whole GameObject, because the restore loop has nothing subclass-specific in it. I'm not moving the whole disable/enable method up, because the charge variant has its own debug logging around the loop. The first-save-only guard has to stay the same, so disabling twice doesn't overwrite the real originals with the disabled sprite. Each instance still has its own dictionary. Here the using for System.Collections.Generic goes away. A test should disable, disable again, then enable, and check that the original three sprites come back.